Sound effects and item IDs are hard-coded as bare numbers in many places. In BagManager, for example, the equip-change sounds are 30211 and 30238. That makes them hard to read and risky to change. They should be referenced by meaningful shared names, with behaviour unchanged.

In BagManager's equip routine, after refreshing the bag cells and the worn equipment, I play sound 30211 when subType is 0 (a weapon) and 30238 when subType is greater than 0 and less than 10 (other gear). These raw IDs tell a reader nothing. The same pattern repeats across the project: friend-added sounds, drug and item use sounds, equip wash and identify materials, gold 100001, and the 6110000 gang-skill offset. I want to replace each with a named definition, and where a value is reused I want one definition rather than scattered copies.

I'll point these two calls at shared GameDefines entries named for weapon change and equip change. The existing subType branches stay exactly as they are. The main risk is a typo in the constant's value, so the defines must hold 30211 and 30238 exactly. A check should confirm that equipping a weapon and equipping armour still play the same sounds as before.